Projected runtime classes such as StoreAppLicense need a reference to a secondary interface (here IStoreAppLicense2) that is created only on first use. It must be thread-safe so concurrent callers share a single instance, and the common path must stay cheap.

StoreAppLicense reaches its primary interface through _objRef_Windows_Services_Store_IStoreAppLicense and the IStoreAppLicenseMethods helpers. Members from IStoreAppLicense2 need their own object reference, obtained with NativeObjectReference.As using IID_Windows_Services_Store_IStoreAppLicense2. Querying for it on every call wastes work. Querying up front costs a query that many callers never need. So I want a _storeAppLicense2ObjRef field that is filled lazily. The same pattern is going into many other projected classes, including ConnectionCost, MapAddress, PerceptionTimestamp, and the IDisposable references.

I will publish the value with Interlocked.CompareExchange against null rather than a lock or Lazy<T>. That avoids an extra allocation and lock overhead. If two threads race, both may query, but only the first result is stored. Returning the field, not the local result, means every caller gets that one instance. The cold creation path goes in a separate NoInlining method so the accessor's null check stays small and inlinable. The accessor that reads _storeAppLicense2ObjRef still needs a look to confirm it calls this method when the field is null. As probably throws if the object lacks the interface. A test should check that concurrent first access yields one shared reference and that IStoreAppLicense2 members work through it.